Callers that need text cut to a field's maximum length, with no padding or alignment, have no helper for that in ConvertValue-style conversion code. The only truncation lives inside the aligned printer-line overload. A plain "cut to width" form is wanted so field-length truncation is consistent and null-tolerant.

Right now the only way to cut a string to a width is the ToString(text, width, alignment) overload used for printer lines. It truncates inline with (text ?? "").Length > width ? text.Substring(0, width) : text ?? "", then pads left, centers or pads right. Code that just wants a value trimmed to a column's length, such as before saving into a fixed-size database field, would either pad it unwantedly or copy that expression. I'll pull the truncation into a two-argument ToString(string, int) and have the aligned overload call it, so there is one rule. A separate overload fits better than an alignment value meaning "no padding", because the aligned version always pads.

Edge cases: null gives "" rather than null. Text shorter than or equal to width comes back unchanged. Longer text keeps the first width characters. A negative width probably makes Substring throw, as it does today. The overload needs a look against the existing ToString(column, row, DataSet) and other string/int overloads for ambiguous calls. Tests should cover null, exact width, over width, and that aligned output stays the same.